Logic-layer messages meant for main-scene initialisation (their EventNode is Main_Scence_Init) are forwarded like every other event_out, as "on_" plus their EventFrom. The scene's init code never receives them. They should reach the main-scene init handling, and all other events should route as they do today.

Today on_event_out does one thing for every notification. It reads EventFrom from e.data and reposts the same data under "on_" + EventFrom, and the window scripts listen on those names. A message whose EventNode is Main_Scence_Init is not addressed to a window. Routing it by EventFrom sends it to a name no window script probably listens on, so the main scene never gets its init data. I add a check on EventNode before the existing post. When it equals Main_Scence_Init, I post the data unchanged under main_scence_on_init_msg_come. Otherwise I keep the old "on_" path as it is. I compare with RuntimeServices.EqualityOperator, a helper from the same RuntimeServices class the file already uses, so a missing EventNode just falls through to the normal route.

Something has to subscribe to main_scence_on_init_msg_come on the main-scene side, and that still needs a look. The header comment should describe the new routing. A test should pin down two cases. An event with EventNode Main_Scence_Init is posted only under the new name, with the same data object. An event with any other EventNode, or none, still goes to "on_" + EventFrom.